The final-accounts tree projection now returns its line and placement types under the other product prefix, as part of an ongoing naming realignment across the codebase. The side-by-side final accounts control still declares the old line and placement type names in its section builder, its displayed-rows helpers and its private row class, so it no longer builds against the projection. The control needs to use the renamed types throughout. Nothing visible should change: the same sections, totals, expansion-dependent row lists and owner versus partial amounts.

This control fills a tree list from `SilaFinalAccountsTreeProjection`. For each side it calls `Build(result, Statement, side)` and adds a header row at `baseId`. The header's total is the sum of `TotalAmount` over lines whose `ParentNodeId` is 0. Every line then becomes a `StatementRow` with ids offset by `baseId`. `DisplayedRows` and `AppendDisplayedRows` walk the tree, skip the section header, and descend only into expanded nodes, collecting the underlying lines in screen order. The nested `StatementRow` class keeps the line and asks `Placement(Line, HasDisplayedChildren)` whether the amount goes in the total column or the partial column.

The projection's `Build`, its inner `StatementTree.Build` and `Placement` now use `VelratoFinalAccountsLine` and `VelratoFinalAccountsPlacement`. The empty-table path returns `Array.Empty(Of VelratoFinalAccountsLine)()`. Every place in this control that still says `SilaFinalAccountsLine` or `SilaFinalAccountsPlacement` now points at a type the projection no longer hands back. The local holding the result of `Build`, the list types in the displayed-rows helpers, the optional constructor parameter and the `Line` property all need the new names.

I'm doing a plain type rename in place. I could add an Imports alias that maps the old name onto the new type, but that hides the realignment and leaves two spellings for the same thing. The projection class itself, `SilaFinalAccountsResult`, `SilaFinalAccountsSide`, `SilaFinalAccountsStatement` and `SilaFinalAccountsLineKind` keep their current prefix. Only the line and placement types move. Elsewhere the realignment also runs the other way, for example the offline store options now take the Sila prefix. The mixed prefixes are therefore deliberate for now, and I shouldn't rename neighbouring identifiers on my own initiative. The control's own class name stays as it is.

Behaviour has to stay identical. The header total still sums only root lines, so an empty list still gives a header of 0. The id-offset scheme described in the comment, where the header takes `baseId` and root lines sit under it, depends only on `NodeId` and `ParentNodeId`, and those are unchanged. The optional `line` argument still defaults to `Nothing`, so header rows still return `_totalAmount` directly and never call `Placement`. The placement logic is the same: roots, rows with displayed children, and the special-amount kinds stay as owners. Other rows go to the partial column, which falls back to `TotalAmount` when `PartialAmount` is missing. So `InPartial` still decides which column a row's amount appears in.

`DisplayedRows` is `Friend` and its return type changes. Anything in the same assembly that consumes it, probably tests that check screen order, needs its declared types updated too. I still need to search for those callers and for any other form that holds a `SilaFinalAccountsLine` taken from this control or from the projection.

For tests, the main check is that the project compiles with no leftover references to the old names. Beyond that, I want a test that builds a statement with nested lines, collapses and expands a node, and asserts that `DisplayedRows` returns the same lines in the same order as before. It should also assert that the debit and credit sections don't collide on ids. A second check should cover a leaf line with a partial amount and confirm it lands in the partial column, while a root or a gross-profit line stays in the total column.